The accelerometer and joystick toggle handlers compare the platform flags against a throwaway local set to true before deciding which touch controls to show. This reads awkwardly and hides the intent. Clean it up in both handlers so the platform checks read directly, with no change in behaviour.

In `ToggleAccelerometer`, a local `bool TF = true` is declared and then only used in `Splash.IsMobile == TF` and `Splash.IsDesktop == TF || Splash.IsConsole == TF`. Comparing a bool to a local that is always true is the same as testing the bool itself, so the local adds nothing. It also makes a reader stop to check whether `TF` is ever reassigned. It isn't: the flag flip right after it touches only `PlaneController.IsAccelerometer`. `ToggleJoystick` uses the same pattern, so both should be cleaned up together and stay consistent.

The plan is to delete the local and test `Splash.IsMobile`, `Splash.IsDesktop` and `Splash.IsConsole` directly. Swapping in a literal `== true` would also work, but it is just as noisy. The branch logic does not change. Mobile still chooses between sticks and tilt buttons, desktop and console still hide the sticks, and if neither branch applies the controls keep their last visibility, as before. This is a pure refactor. A test should confirm that toggling on each platform leaves the same buttons enabled as it did before.